When the Jukebox player download fails or is cancelled, the launcher still goes on as if the file had arrived. It should stop there, log why, and tell the user installation failed, rather than trying to install a missing or broken file.

Both download-completed handlers in the launcher service start their work as soon as the event fires. The first announces "Installing Jukebox player." and starts the install. The second goes straight to reading the MSI PackageName from the registry. Neither looks at e.Error or e.Cancelled. A failed or cancelled download still raises the completed event, and it may not throw anything. So the try/catch around each handler probably never sees the problem, and the install step runs on a file that is missing or incomplete.

I'll add a guard at the top of each handler, inside the existing try. If e.Error is set or e.Cancelled is true, it logs an error with e.Error?.Message, calls AlertLauncherInstallationError, and returns. The null-conditional matters because a cancelled download carries no error, and the message is then just the fixed text. Tests should raise each handler once with Error set and once with Cancelled true. Each case should check that one error alert fires and that neither the install step nor the registry read runs.